The chart-building code that turns the SoarEmployee items into data series 3, 4 and 5 repeats the same local `double d` declaration in each series section. Where those sections share a scope, this is probably why the project will not compile. I want the Data3, Data4 and Data5 handling to build cleanly while still giving exactly the same points: a Y value when the item's value is present, and none when it is null.

Each of the three sections has the same shape. It sets up a DataSeries and declares `double d`. Then it loops over LcdbData.Instance.SoarEmployee and makes a DataPoint for each item. If the item's Data3, Data4 or Data5 string is not null, it parses the string into `d` and copies `d` into YValue. After that it sets AxisXLabel and LabelEnabled. The sections appear to sit side by side in one method body. If so, declaring `d` three times is a duplicate-local error, which is probably what breaks the build. I still need to check that scope, but the temporary is pointless in any case, since `d` is only used to pass the parsed value straight to YValue.

I could rename the variables to d3, d4 and d5, or declare one `d` near the top of the method and reuse it. Both keep a variable that does nothing. It is simpler to drop `d` entirely and assign the result of double.Parse straight to YValue under the same null check. That also makes the three loops match and fits the one-line style the `RenderAs` branches already use. I should check that no later code in the method reads `d`. Otherwise removing it would just move the error somewhere else.

The behaviour must not change. Null values still leave YValue unset. Non-null values still go through double.Parse with its current culture and exception behaviour; changing that is not part of this fix. A test should confirm that the file compiles. For each of the three series, it should also check that a null DataN gives a point with YValue unset, that a numeric string gives the parsed value, and that AxisXLabel still matches the item's Name.